The block-priority ranking of systematic effects still uses effect names that no longer match the effect set. The set now names the individual effects Column and Row and the patterns FourColPattern1–3. The ranking should hide the column and row effects whenever a stronger pattern is present, and should hide the four-column patterns under a column gradient, so reported block effects stay meaningful.

Today `GetSystematicEffectsByBlockPriority` clears `LeftRightPattern` and `TopBottomPattern` when any bit in `HighPrioEffects` is set. Under a column gradient it clears `ExtremeValues1`–`ExtremeValues3`. The effects enum now defines `Column`, `Row` and `FourColPattern1`–`3` and none of the old members, so the extension refers to names that no longer exist. Alongside it, other enums are moving to the export texts: `NA`, `PASS` and `WARN` replace `NotApplicable`, `Pass` and `Warn`. I map each old rule onto its new effect. Left/right and top/bottom become the individual column and row effects. The extreme-value group becomes the three four-column patterns. I update the summary to match. I keep the structure as it is: mask against `HighPrioEffects`, then the `ColumnGradient` check on `temp`.

The comment about testing `temp` still holds. `ColumnGradient` is a separate bit from `Column`, so the first step never clears it. I still need to check that `HighPrioEffects` covers the gradients, `AltColumnPattern` and the four-column patterns, as the summary says. Tests should pin three cases. `ColumnGradient|FourColPattern1|Column|Row` reduces to `ColumnGradient`. `Column|Row` alone comes back unchanged. `RowGradient|FourColPattern2` keeps `FourColPattern2`.